In the sound browser, loading a sound family file should make that family available in the package drop-down, and when the drop-down is opened its entries should actually show their names. Right now, after loading a family, the drop-down either does not offer it or its rows come up blank. Users need to be able to see and pick the family they just loaded, or loading it is pointless.

The path to check is the sound browser with its "soundbr" setting on "families". The user opens it from the main window's sound button and picks Load Family. The result should land in `cmbPackage`, and the open list should paint every item's text. One of two things is probably going wrong. Either the loaded family never reaches `cmbPackage.Items`, or the combo's rows are drawn without their text, for example through custom drawing that skips the string. I still need to look at the load handler and the combo's drawing code to see which it is. Whatever I find, I'll fix it there and leave the menu itself alone.

The test has to pin down both halves. First, a family file in the form the sound loader reads is written to the temp folder, with a single `sound` line carrying `Package=` and `Family=`. It is loaded by answering the file dialog, and the test asserts that the family name is in the combo's items. Second, the test drops the list open, pumps events, and grabs a screen capture of the row area just below the combo. It assumes roughly 13 pixels per row and trims a couple of pixels so the frame is left out. It then requires at least one pixel darker than brightness 0.3, which shows that text was drawn. Item membership alone would pass on a blank list, and only the capture catches the drawing problem. The test closes the drop-down before asserting, so a failure does not leave it open, and it closes the browser at the end.